The configuration test fails on valid registrations. It requires every register entry to be registered under its contract's type name. Unnamed registrations that only satisfy constructor dependencies, and entries in the DataAccess container, are not looked up that way. The test should check name lookup only where it applies.

Today the test goes through each register element in the unity configuration. It resolves the contract and implementation types, asserts that the implementation is assignable to the contract, and then asserts that container.IsRegistered(contract, contract.Name) holds. That last check assumes every registration is a named one that the service container looks up by type name. An unnamed registration exists only so a constructor can get its dependency injected, so it is not registered under contract.Name. Entries in the DataAccess container are also resolved by the DAL factory, not by the service container's name lookup. Those valid entries make the test fail.

I keep the assignability assertion for every entry, since that still applies. I guard the name check so it runs only when the register element has a name attribute and its parent container's name is "Services". Guarding on the container name rather than the type is the simplest rule I can find. One edge case is a named entry inside DataAccess: with this guard it is no longer name-checked, which is intended. The final resolve of IExpressionParserProvider stays as it is, so the test still proves at least one service resolves by name.